During a contact call, each chat line should end only after the talk box has fully finished hiding. Today `Say` returns on the very frame the bubble's root goes inactive. The talk box's own hide is still finishing on that frame, so the next line or the call's end can overlap it. We want each line to wait until that hide is done.

Right now `Say` shows the message through `pTalkBox.Show`, waits until `getRootActive` becomes true, then waits until it becomes false, and returns. The talk box runs its own hide logic. That hide only completes on the frame it sees the bubble inactive. Our `WaitUntil` sees the same inactive state on that same frame, so the coroutine can resume before the talk box has finished its cleanup. The next `Say`, or the call's `onFinish`, then runs against a half-finished hide.

The least invasive fix is to yield one extra frame (`yield return null`) after the inactive wait. The alternative is to change the talk box to expose a completion signal. That would touch a shared component for what is only a one-frame ordering issue. I'll also update the comment to explain the extra frame. The early-exit path for empty or out-of-range messages stays as it is. A test should drive the call with the host stepping frames. It should check that a follow-up line, such as a refusal while the phone stays open, appears only after the previous bubble's hide has completed.